The shell command code refers to one error enumeration under many different spellings for the same outcome. Success appears as Success, SUCCESS, NoError, Passed and EC_NO_ERROR. A lost device appears as OnlineDeviceIsDisconnected and DISCONNECTED. There are also UNSUPPORT_SERVICE, NULL_POINTER, NO_ACCESS_RIGHT, ERROR and FAILED. These names do not line up with the members the enumeration actually defines, so the shell command executor, the service executor, the access code helpers and their callers disagree. Every place should name the one member the enum really has for each outcome, so results compare correctly across modules.

In this executor, several paths use names that the enumeration does not define under those spellings. A DeviceNotConnectedException and both IsConnected checks return OnlineDeviceIsDisconnected. The normal exit paths return Success, including the teardown that clears OnlineDevice and the unchecked branch where useDefaultCheck is false. CheckResult parses sResult as hex. If the parsed value does not equal Success, it returns that value cast to ErrorCode. Otherwise, and also when parsing fails, it returns Success.

The fix is to bind each outcome to the member that exists. The success outcome is the member named Unknown. That name is unclear for a success value, but callers compare against it, so every success return and every success comparison must use it the same way, including the one inside CheckResult. The disconnected outcomes become NotConnected. The generic exception path already returns Unknown1 and stays as it is. I prefer renaming the references over adding aliases to the enum, because aliases would leave several spellings for one value, and that is the confusion I am trying to remove.

The rest of the code has to move at the same time or comparisons will silently stop matching. The service executor is affected: its fallback test becomes UnsupporetedShellCmd, the null device case becomes Unknown1, and the access-rights case becomes AccessDenied. Its call to OnEndExecuteShellCommand now takes a second argument. The access code helpers report ReturnResultInvalid and ReturnStatusInvalid. The action steps and the scan patch compare against Unknown. Other callers still need checking for leftover old names.

Tests should pin down these behaviours:
- A disconnected device returns NotConnected on both paths.
- A DeviceNotConnectedException returns NotConnected.
- With the check off, any reply returns the success member.
- In CheckResult, non-hex text and the success value both map to the success member, while any other hex value comes back unchanged.